Saving FieldData to a file path leaves the StreamWriter open, so the file handle can stay locked and buffered output may never be flushed. Separately, after a field's end marker, the token boundaries are off by one. Text is dropped or misattributed, and round-tripping a field document breaks.

Both Save overloads that take a path create a StreamWriter and pass it to Save(StreamWriter), but nothing disposes it. Unless that overload closes the writer (I still need to check), the file stays open and the buffered tail may be lost. Wrapping each writer in a using block fixes this in both overloads without changing the signatures or the StreamWriter overload, which callers may want to keep open.

In the parser, when the end marker matches, the Text token's length is computed as position + EndMarker.Length - Start. Position probably already sits on the marker's last character, so this overshoots by one. Then position moves past the marker, and the main loop probably advances once more, so the first character of the next BLOB is skipped. I'll subtract one from the length and step position and column back after StartItem. A test should parse text ending in a marker, with content directly after it, and assert exact token lengths and a lossless round trip.